The P209 question solver has no test of its own revision bar. Nothing checks that it gains a star for each right answer in a row, loses them all on a wrong answer, and shows its result card once the streak reaches the pass count. Its scene setup also lacks the weights, scales and bar the game needs, so a headless run cannot play it. Both gaps should be closed so the streak behaviour is pinned down.

Right now the player's scene setup for GameManager_P209_QuestionSolver only calls N1FillArrays(component, 8). The sibling P209 game just above it already gets four P209_BalancingDrag weights wired to drag1..drag4, but the question solver gets none of that. It also gets no ProgressionBar_RevisionModule, so a test has no weights to drop and no bar to inspect. The setup needs four weights, each with its manager, an answer of i+1, a default parent and a destination "scaleN" child, with the first being the right one. It also needs a bar whose star array is sized to DataStorage_QuestionSolver.howManyInARowToPass, and each star's TweenScale must run from zero to one so the scale reflects whether a star is lit.

The test opens the game, runs until it starts with no tutorial, and drops weights with the same helper pattern the sibling test uses. Dropping drag1 should count one correct answer and light starArr[0]. Dropping drag2 afterwards is wrong, so the count stays at 1 and the first star goes back to zero, which is the reset. I then keep dropping drag1, capped at 10 tries so a broken game fails the test instead of hanging, until QS_ResultCard is active. At that point the last star should be at full scale. I also assert that EngineLoop.ExceptionCount is zero, so an exception during play cannot pass unnoticed.